The marshalling helpers in the utilities class use a local pointer variable named `pindroute`, a name whose meaning is unclear and which says nothing about its role. Similar unclear local names turn up elsewhere in the library. I want these locals renamed to plain descriptive names, so the byte-array ↔ struct conversion code is easier to read and review. Behaviour must stay exactly the same.

Both helpers work the same way. One copies a byte array into unmanaged memory from `Marshal.AllocHGlobal`, calls `Marshal.PtrToStructure` inside a try/catch that swallows failures, then frees the memory. The other, `MarshallStructToArray`, first copies a zeroed buffer into the allocation, calls `StructureToPtr`, copies the result back and frees the memory. The only problem is the name of the unmanaged pointer, `pindroute`, whose meaning is unclear. Renaming it to `ptr` makes its role obvious. This is a pure rename inside each method. The allocate, copy and free order stays exactly as it is. So does the Russian comment about clearing memory, which explains why the zeroed buffer is copied in first. The swallowed exception in the parse path and the missing try/finally around `FreeHGlobal` are left as they are, because I am deliberately not changing behaviour.

The same cleanup fits other files: `arr_2jojo` becomes `tempArr` in the device settings serialisation, the `dahlua*` table and columns become `eventsTable` and `numberCol`-style names, and the loop index `fwai` becomes `i`. All of these variables are locals, so no callers change. A test only needs to confirm that a struct round-tripped through `MarshallStructToArray` and the parse helper produces identical bytes, including zeroed tails of ByValArray char fields.